The command handling in the PBX engine is hard to follow. Channel directions, extension call states and audio stop codes are bare numbers such as 1, 10 and 0, and you have to look elsewhere to learn what they mean. Several local names are misleading: a variable called "port" holds a host, a "result" variable holds a request tag, and a low-level API channel has the same name as the PBX channel objects. Make this code readable and consistent with the rest of the project, with exactly the same call handling, transfers and events.

The command handlers here work with magic numbers in many places. Each outbound call sets call_dir to 1. Each outbound call to a virtual extension, SIP account or registered phone marks the extension with SetExtenCallingState(exten, env, 10). Idle checks compare InCalling to 0. The conference join stops audio with Send_StopAudioEx(chan, 1, ""). None of these numbers says what it means. Other code in the project is moving to named values such as SIPPBXState.NotInCall for InCalling and SIPCALLDIR.CALL_DIR_OUTBOUND for call_dir, so this file should follow. I will use (int)SIPCALLDIR.CALL_DIR_OUTBOUND for the direction, SIPPBXState.OfferingCall for the calling state, SIPPBXState.NotInCall in the registered-phone idle checks, and GTAPI_AUDIO_STOP_CODE_USER_DEFINE for the stop code.

Names alone do not protect behaviour. I have to confirm that CALL_DIR_OUTBOUND is 1, that OfferingCall stands for the state that 10 meant, that NotInCall is the zero state, and that the user-defined stop code is 1. SetExtenCallingState and InCalling probably take or hold the state type now, since other files already assign SIPPBXState.NotInCall to InCalling. I still need to check the method signature so the enum argument compiles without a cast and lands on the same value.

The names need the same care. In the resetchan handler, the local pbx_chan is a GTAPIASM.GTAPIChan, but elsewhere pbx_chan means a PBX channel with link_chan, link_exten and similar fields. I will rename it api_chan so the two are not confused. The bridge command stores its third argument in chan_result. That value is the tag echoed back in CommandResult, and the call commands already name it result_tag, so I will use that name here too.

The trunk transfer block is the worst case. sFromIP holds the far party's address string, taken from callee_num when this side originated the call and from caller_num otherwise. sFromPort holds the host extracted from that address, and it is then overwritten with pbx_chan.sFromIP, a field with the same name as the local. I will rename the address to farAddr and the host to sFromHost. The logic stays exactly as it is: the fallback to the channel's source IP applies only on calls this side did not originate whose host is not a valid IP address, the port is replaced only when nFromPort is neither 5060 nor 0, and the URI is built with or without ":port". The consult-transfer branch keeps a temporary for GTOpCallTransConsultTrunk only to assign it straight to async_op_compound, so I will assign it directly and then call start() as before.

I am not changing any control flow. The Length == 6 path still carries its comment that exten is always null and the following check never passes, and I leave that branch as it is. The other files touched at the same time make the same kinds of edit: the plugin host compares ch_status to CH_S_IDLE instead of 0, and the job dialer uses CALL_DIR_OUTBOUND and NotInCall. I should search the project for any remaining call_dir = 1 or InCalling == 0 so the two styles do not sit side by side.

A test should show that nothing observable changed. For an outbound call through a virtual extension, a SIP account and a registered phone, the channel should end with call_dir equal to 1 and the extension in the same state it reached before. For a bridge command, the CommandResult event should carry the same tag with "|0" for an out-of-range channel and "|1" otherwise. For a trunk transfer, originating and non-originating cases should produce byte-identical URIs, including the fallback to the channel's source IP and port. A conference join in modes 1 and 2 should still send stop code 1.